Table layouts across the Ixrerio table definitions name column data types inconsistently. This one uses UnsignedInteger and AsciiString, while other tables use Int, Char, Text, varchar, integer, Timestamp, DateTime2 or Bool. All of them are meant to describe the same few logical types. The column data types should be expressed in one consistent vocabulary across every table layout. That way schemas read uniformly and map predictably, and new tables don't add yet another spelling.

In this layout, "instance" and "doc_type" are declared as Column.DataTypeEnum.UnsignedInteger. The textual columns are AsciiString: "type", "quickcode", "name", "position", "phone", "company" and "xnetaddr". Other table layouts describe the same ideas with different enum members, such as Int, integer, Char, Text, varchar, Timestamp, DateTime2 and Bool. The enum appears to carry several aliases for one concept, so readers have to guess whether they differ. I'm standardizing on Integer, String, Boolean and XDateTime. Here that means Integer for the two numeric columns and String for the text ones. Lengths, nullability and the blob column stay as they are, and so does column order. That matters because colInstance, colType and colCode index into this array.

Aliasing old names to new ones would leave the inconsistency in place, so every table gets converted together. Some layouts also pass a StringCaseEnum argument. Those values are being renamed too, e.g. Preserve becomes Fixed, and some Lower/Upper settings change, so each of those call sites needs a look. Dropping UnsignedInteger in favour of a signed Integer is probably harmless for instance ids, but I should check how Column maps Integer to the database type. A test should build each TableLayout and assert each column's resolved DataType and length. It should also confirm that col* indices still resolve to the expected column names.